Clearing the reference plane on a Caa never tells listeners anything, so clients keep showing the old plane's status. Assigning a new plane over an empty one raises a spurious Empty status instead. Clearing should notify once with Empty; replacing should not.

The ReferencePlane setter unsubscribes from the old plane's StatusChanged when there is one. Its else branch raises an Empty-to-Empty ReferencePlaneStatusChanged. That branch is keyed on the old value being null, not the new one. So setting the plane to null from a real plane raises nothing. Setting a real plane when none was held raises Empty, even though that plane reports its own status later. The condition is attached to the wrong end of the swap.

I'll drop the else from the old-value check. Instead I'll attach it to the check after assignment: subscribe if the new value is non-null, otherwise raise Empty-to-Empty because no instance is left to report. One edge case is assigning null while already null; it raises Empty again, which is a harmless extra refresh.

A test on a fresh Iva should pin two things:
- setting null yields exactly one Empty event;
- then assigning a new CaaReferencePlaneData adds no further event.